UIActions quietly skips its work whenever a collaborator is missing: no PTAudio, dialog manager not ready, a null item, an empty URL, an uninitialised notification manager. These are setup mistakes, and hiding them makes broken scenes look like they work. The class should assume the boot scene has provided its dependencies and fail loudly if it has not. The tests need to set up what the boot scene normally provides.

Right now OfferCurrency only looks up the insufficient-currency dialog when the option allows it and PTUIDialogManager.IsReady(). If it gets no dialog for any reason, it plays the Denied sound. PlayButtonSound does nothing when PTAudio.GetInstance() is null. ShopPurchase, IsRestorePurchasesInProgress, ScrapItem, ShowScrapNotification, the VO toggle and LinkOutToWebpage carry similar guards. The spend tests only pass because of these guards: with no dialog manager and no PTAudio, an unaffordable spend falls through to a sound that never plays. I'm removing the guards so that dontShowInsufficientCurrencyDialog alone chooses between the Denied sound and the dialog, which is cast directly. I'm not keeping a softer fallback, because that fallback is exactly what hid the missing wiring.

The tests then have to supply the dependencies. Both spend tests get a PTAudio on the actions object, the same way the boot scene provides one. I still need to check that GetInstance picks it up when it is added at runtime. The insufficient-hard test passes dontShowInsufficientCurrencyDialog so it takes the sound path and doesn't need a dialog manager. It should still confirm that the callback doesn't run and the balance is unchanged. The scale-tween test now sets a linear curve explicitly. That is probably because the tween should also not be trusted to cope with an unset curve, and I'll confirm this when I look at that component.